Closing a study crashes when no close template is configured, for example when a manual invocation arrives with only an open template. The close status message is still sent, but persisting the close data then fails. The close data should still be persisted, just under an empty template name.

At the end of the close handling, the code serializes the status and calls Agent.MessageHandler.SendMessageAsync. It then calls PersistData with the name of the first entry in templateInfoList whose Type is TemplateType.CloseStudy. It gets that entry with FirstOrDefault, so when there is no such entry it gets null, and reading .Name throws a NullReferenceException. That throw comes after the message is sent, so the close data never gets persisted. The comment above the call already describes this case.

I'll use a FirstOr call that takes a fallback TemplateInfo with IsValid true and empty Name and Type, so PersistData gets "" instead of crashing. I still need to check that FirstOr exists as an extension in the project and that Type accepts an empty string. A null-conditional with ?? "" would also avoid the crash, but it can't supply a full default TemplateInfo. Tests should cover a list with no close template, where PersistData gets "", and a list with one, where it gets that template's name.